The Sales DTO file, like many files across the core project, carries using directives for namespaces it no longer references. These are leftovers that clutter the headers and hide real dependencies. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file, in the MelneTix.Core.Sales.Dto namespace, imports both Calnetro.Core.CommonBusiness.Contract.DataObject and MelneTix.Core.CommonBusiness.Contract.DataObject. I believe nothing in the file uses either one. The remaining imports stay as they are: Realms, Newtonsoft.Json, the Sales, Security and Tenant contracts, and the Calnetro CommonBusiness Dto and Contract namespaces. Sibling DTO and view-model files have the same kind of stale imports, including DataObject aliases, Job and Region DTO namespaces, and navigation helpers. So I will clean them all in one pass rather than one file at a time.

I am only trimming using lines and not reorganising them, which keeps the change easy to review. The main risk is that a type name was resolving through one of the dropped namespaces, for example a type that exists in both DataObject namespaces. The compiler will catch that, so a clean build is the check here. No behaviour should change. The new tests, such as the KeyDataService and exception pipeline ones, should still pass unchanged.